The test suites have picked up small readability problems that make them harder to follow. In the play tests, the per-frame step is named with a single capital letter. Several tests also use a one-letter local, `f`, for a sprite text floater, so the two are easy to mix up at a glance. One setup line fetches a collider from an object that is already that collider. I want these tidied so the tests read clearly, without changing what any test does or checks. The related cleanups in the scene builder and the other test classes belong in the same pass.

The play tests advance the engine with `EngineHost.Step` and pass a class constant of one thirtieth of a second. That constant is called `F`. On its own the name is cryptic. It is worse in the floater test, which declares a local `scrSpriteTextFloater f` and loops calling `EngineHost.Step(F)` until `f` is found. In that one line, `F` and `f` mean completely different things and differ only by case. I'm renaming the constant to `Frame`, which says what it is: the length of one simulated frame. I keep its value of `1f / 30f`, so each test steps the engine by exactly the same amount as before.

I considered renaming the local `f` instead. But `F` is used throughout the class, in the patrol zone, splash, boat and layout tests among others, and a single-letter constant is unclear everywhere, not only next to `f`. Renaming the constant fixes every call site at once. The local stays as it is: it lives for a few lines and is obviously the floater.

The second fix is in the mech and rocket setup. `Box<BoxCollider>(null, "Target", 10f, 4f)` already gives back a `BoxCollider`. The current code passes it through `Free` and then calls `GetComponent<BoxCollider>()` on whatever `Free` returns, just to set `size`. That lookup is a roundabout way of reaching the object already held in `target`. I'll call `Free(target)` as its own statement and set `target.size` directly. This should be equivalent, assuming `Free` returns the same component or one on the same GameObject, and the `Box` helper probably adds only one box collider there. I'd like to confirm both in the helpers before relying on them. `mech.target = target.transform` and the rest of the setup stay as they are.

The same pass covers sibling files. In the scene builder, `Control` is declared to return `scrPanelControl` even though it creates a `btnPanelControl`, so the caller has to cast to assign `campaignsButton`. Declaring the real return type removes the cast. In `IntroCamera`, the local `clip` actually holds an `Animation`, not a clip, so it becomes `animation`. The score screen and menu flow tests hard-code the level scene name as "Castle" when building PlayerPrefs keys and checking `Application.loadedLevelName`. They should use `Scenes.LevelScene`, so the name is defined in one place.

Two more small fixes are in the same spirit. The HUD test declares a `scrTvOutListener` it never reads only to satisfy an out parameter, and a discard expresses that better. `GameTest.StartLevel` has a flag named `briefing` that really means "page through the briefing and start the match". Calling it `startMatch`, and updating the doc comment to match, makes call sites read correctly. Any caller that passes the flag by name would need updating, so I'll search for named uses.

None of this should change behaviour, so there is nothing new for a test to pin down. The check is that the whole suite compiles and every test still passes with the same assertions. In particular, the floater text and height, the splash particle count, the boat walk timing and the layout selection must come out as before, which confirms the step length is unchanged. The PlayerPrefs key tests also confirm that `Scenes.LevelScene` still resolves to the scene name the game actually loads.